The page-commit handler that validates the DN fields (O, OU, T) keeps a boolean flag per field recording whether an over-length value has been accepted. These flags have confusing names. The one for O reads as if it covered the whole wizard page. The one for OU is an unreadable jumble. The one for T claims a fixed limit of 64 even though the limit is configurable. Anyone reading or changing the validation has to work out what each flag means. I want each flag to have a clear, consistent name stating what it tracks, with no change in behaviour.

In the page-change handler, each of the three DN checks follows the same pattern. A boolean starts true. If the trimmed text is longer than the limit, the boolean is set to false. Then, if oProduct.UserContexts has the matching AllowLongDn... parameter and the user confirms, it goes back to true. The check that follows highlights the field in Salmon, shows a message, cancels and returns. For O the limit is a literal 128. For OU it is maxDnItemLengthOU. For T it is maxDnItemLengthT, and that check also rejects an empty position unless IsFizik is set.

The trouble is only in the names. "wizardPage1CommitOK" suggests the O flag governs the whole page commit, but it only records whether the O length was accepted. The OU flag's name is an unclear string of letters with no obvious meaning. "T_is_64" hard-codes a number that no longer matches the code, because the limit is the variable maxDnItemLengthT and can be raised by AllowLongDnNameT. The three flags are named in three different styles for the same idea, so the shared pattern is hard to see.

I'll rename them to oLengthAccepted, ouLengthAccepted and tLengthAccepted. Each name says the flag is about the length check for that field and that true means acceptable. I considered going further and merging the three near-identical blocks into one helper that takes the text box, limit, context name and message. That would be a real structural change, though. The T block also has the empty-or-IsFizik branch, and each block has its own wording and early returns on e.Cancel. I'd rather keep this a pure rename that is easy to review, and leave any refactor for separate work.

Since it is a rename of locals, I have to replace every occurrence consistently: the declaration, the false assignment, the reset to true after confirmation, and the final test. The T check compares with "== false" rather than using negation. I'll keep that form so nothing but the identifier changes. The comment about the O limit and Convert.ToInt32 and the comment describing the common failure sequence are still accurate and stay as they are. The variables are local to the handler, so nothing outside it should refer to them. A quick search of the file is still worth doing to confirm there are no other uses, for example in regions further down that I haven't reread.

For edge cases, the logic must behave exactly as before. A value at the limit is accepted, because the comparisons are strict "greater than". A value over the limit with no UserContexts, or with the parameter missing, still produces the error. A value over the limit where the user declines the confirmation still cancels before the flag is reset. For T, an empty value for a non-IsFizik user still goes down the required-field branch, and the length flag stays true in that case.

For testing, there is nothing new to assert. The existing behaviour should be pinned down for each field. That covers a value at the limit, over the limit with no override, over the limit with the override confirmed, and over the limit with the override declined. The first three should show the expected Salmon highlight and message or none. The declined case should cancel and return without the message. After the rename, the project needs to compile and these scenarios should give the same results as before.